The host intervention icons break once more of them animate than there are slots. Each call that moves an icon advances the slot it lands in, and nothing ever resets that. The second round therefore starts where the first left off. Sooner or later an icon asks for a slot beyond the end and errors out. Icons should land in slots in arrival order from the first slot every round. Extra icons beyond the available slots should simply not animate instead of crashing the UI mid-match.

Right now ExecuteTween moves tweens[index] to iconPositions[iconIndex].position, sets the TweenPosition's from using childPositions[iconIndex], and then increments iconIndex. Nothing resets iconIndex, and nothing bounds it. The summary comment even admits that more calls than tweens.Length overrun the arrays. There is a second, quieter problem too. iconPositions holds the tween Transforms themselves, not copies of their positions. Once an icon is moved into a slot, that slot's "position" is whatever the icon at that index has become. So the captured slot layout drifts as tweens move, even though the setup comment says positions are captured once before any tween moves.

I'll add a parallel Vector3 array, iconSlotPositions, and fill it with each tween's world position in the same setup loop that builds the other arrays. ExecuteTween then reads from it instead of the live Transform. I'm keeping iconPositions as is because other code may still use it. That needs a look before I drop it. In ExecuteTween I'll return early when iconIndex is at or past iconSlotPositions.Length, rather than wrap or clamp. Wrapping would stack two icons on one slot, and skipping matches "extra icons don't animate." I'll also reset iconIndex to 0 in the round-start method that grabs the controls scripts, so each round fills slots from the beginning. The summary comment needs updating to describe the new behaviour.

A test should call ExecuteTween more times than tweens.Length and check that it doesn't throw. It should check that the icons land on the originally captured slot positions even after earlier tweens have moved. It should also start a new round and confirm that the first icon goes to slot 0 again.